The reporting code under BraveRex.Reporting.rTextSharp no longer builds against the iTextSharp version we are moving to. That version no longer has the old iTextSharp.text.Color type or the SetRGBColorStroke and SetRGBColorFill methods on PdfContentByte that we use. The report helpers, header and footer frames, table borders and watermark text all need to compile and draw with the same colours as before: a black default page frame, grey borders, a light grey watermark fill and white default table borders.

The helper file wraps iTextSharp calls in small NoInlining static methods that take object parameters and cast them. Several of these cast to Color: SetFontColor, the text render mode helper on Chunk, SetDefaultCellBorderColor, SetBorderColor and SetBackgroundColor. SetRgbColorStroke forwards to PdfContentByte.SetRGBColorStroke. In the upgraded library the colour class is BaseColor and the stroke and fill methods are spelled SetRgbColorStroke and SetRgbColorFill. So each cast has to become BaseColor, and the stroke call needs the new casing. Our wrapper is already named SetRgbColorStroke, so its callers do not change.

I keep the object-typed signatures and change only the casts. Making the parameters strongly typed is possible, but it would change every call site for no benefit. The catch is that a mismatch now only shows up at run time as an InvalidCastException. Any caller that still passes something other than a BaseColor will fail quietly until that path runs. So the other files have to change in step: the table-like class with DefaultCellBorderColor and BorderColor, the page event that draws the header and footer frames and uses R, G and B, the Reporter code that sets grey borders and the watermark fill, and the sample code that builds header and footer borders. Each should construct BaseColor with the same RGB values as now. I should still search the project for any remaining Color uses or SetRGBColor calls. I also noticed an unused using in another file that can go.

A test should build a report with a header and footer and render it to PDF. It should check that no cast exceptions occur in the helper setters, especially SetBackgroundColor and SetFontColor. It should also check that the frame stroke colour matches borderColor, black by default, and that the watermark text is filled with 230, 230, 230.